The project carries several private copies of the XPath string-literal helper, each built a little differently, along with unused using directives and field declarations repeated in a partial form class. The duplicates should go so quoting behaves one way and the build stays clean.

This file has a private ToXPathLiteral that returns '' for null. It single-quotes a value with no apostrophe and double-quotes one with an apostrophe but no double quote. Only when both quote kinds are present does it fall back to concat, split on the apostrophe. Other files hold their own copies. One always uses concat when an apostrophe appears. Another never checks for null, so a null keyword would probably throw. Three slightly different quoting rules for the same job invite drift, so I am dropping this local copy rather than patching the others to match it.

Every call site that used it needs a look. Any remaining caller must reach a single shared helper, and its null and mixed-quote handling must still match what this copy did. A test should cover a plain value, O'Brien, a value with both quote kinds including a leading or trailing apostrophe, and null. Each result must evaluate back to the original text in an XPath query.